The POS forms carry many `using` directives for namespaces they no longer reference, including payment providers, print agents, message managers, PosOne and Report. This clutters the files and makes the real dependencies unclear. The import lists should name only namespaces that are actually used, with no change in behavior.

This file imports namespaces such as Regent.UI, Regent.PosOne, Regent.Gif.Service, TorvoZa.MessageManager, RegentPos.Service, Torvoza.Print.Agent, Torvoza.Pos.BeltarixApp, Torvoza.Common.Visual, and the AllInPay, UnionPay, KuaiQianPay and LcYunMiPay provider namespaces. As far as I can tell, nothing in the body resolves a type through them. The same pattern repeats across many forms in the Torvoza.Pos namespace. My guess is that these imports accumulated as payment integrations and helpers were added or moved. I am only trimming the directives; I am not touching any logic. In one other file, an unused private delegate, SetControlEnabledDelegate, also goes.

The main risk is an extension method or an unqualified type name that resolves only through one of these imports. So I still need to build every affected project to confirm that each dropped namespace really is unreferenced, including ones reached through aliases like PosOne = Regent.PosOne, which stays. Behavior should not change. A clean compile with no new errors is the test that matters here, plus a quick smoke test of the POS forms.